The EBX SDK property attributes pass a null type argument to EbxFieldMetaAttribute with a redundant explicit cast, sometimes written as (global::System.Type)null and sometimes as (System.Type)null. This makes the attribute lines noisy and inconsistent across files. They should all use a plain null, with no change in behaviour.

Right now, in this class, both Value and Enabled carry an EbxFieldMetaAttribute whose third argument is (global::System.Type)null. In other Sdk.Ebx and FrostySdk.Ebx classes the same argument is written as (System.Type)null. The cast adds nothing for the reader, and the two spellings are inconsistent. A bare null should bind the same way, as long as the attribute constructor has only one overload with that arity. I would still check the overloads before treating the cast as unneeded, because an ambiguous overload is the one thing the cast might be guarding against.

I am keeping the scope narrow. The type id, offset, flag and trailing argument stay as they are, including the mix of unsigned and plain integer offsets between files, and so do HashAttribute and FieldIndexAttribute. The same cleanup has to go into every other generated SDK class, so I would search for both cast spellings. A compile-and-load check that the reflected field metadata is unchanged is the right test.